The tests for the PosApi3 VAT actions carry numbered prefixes in their names, such as J004_1_, J004_7_ and J004_9_and_10_. These prefixes tie each test to an outside numbering scheme rather than saying what the test checks. They clutter the test runner output and go stale as soon as the numbering changes. The same prefixes appear in the other test classes. I want every test named only by the behaviour it pins down, with the sentence-style description kept as it is, so that the names read cleanly and stay accurate without any upkeep.

Each [Fact] in this class is named with a J004_n_ prefix followed by a readable sentence. Examples are J004_3_A_receipt_is_cancelled_by_its_id_and_a_later_cancel_of_its_document_is_harmless and J004_9_and_10_The_service_is_set_up_with_an_ITC_token_and_the_merchant_added_to_the_POS. The prefix adds nothing the rest of the name does not already say. It only mirrors some external list of items, and one combined "9_and_10" shows how awkward that mapping already is. The same pattern runs through the sibling test classes: J010, J014, J018, J019 and J023. So I'm treating this as one sweep across all of them, not a fix to a single file.

The simplest approach is to drop the prefix and keep the descriptive remainder exactly as it is, casing included. That leaves some names starting with a lowercase word and others with an identifier like PUT_VAT or API_getInformation. I could also normalise casing or regroup the tests into nested classes. That would widen the change and make reviewing harder. A rename that only strips the prefix is easy to check by eye, and it changes no behaviour, since xUnit discovers tests by the [Fact] attribute and not by name.

The main risk is a name collision. Once the prefixes are gone, two tests in the same class could end up with the same identifier, which would not compile. Within this class the remaining names are all distinct. The test bodies stay untouched. That includes the calls to Actions.PUT_VAT, Actions.SendData, the exchange-URL and pharmacy-flag calls, and Actions.Api3_CheckExits against Url and "http://127.0.0.1:1". The one gap in the numbering, between J004_5 and J004_7, is not my concern here. Whatever test sits between them keeps its own name, and I only rename the ones that carry a prefix.

Something outside the code might refer to these names. That could be a test filter, a CI script, or a document that cross-references the J-numbers. Any such reference still needs a look and updating to the new names, or it will silently match nothing. No new test is needed. The check is that the suite builds and that the same number of tests is discovered and passes as before.